The private helper that checks whether any forge or extraction configuration exists is misspelled as `confugurationDefined`. The typo appears at its declaration and at all six places where the Ruby script generator calls it (weapon, armor and item, for both forges and extractions). It makes the code harder to search and read. It should be spelled "configuration". While tidying, the small list-string formatting helper `getRPGListString` stores its formatted result in a throwaway local before returning it, and that could simply return the value. The generated script and all behaviour must stay exactly the same.

The script generator writes six Ruby methods: `weapon_forges`, `armor_forges` and `item_forges`, then the three matching `_extractions` methods. Each one is guarded by a call to `confugurationDefined(forging, type)`. `forging` is true for the forge section and false for extraction, and `type` is 0, 1 or 2 for weapons, armors and items. The helper loops over `Database[type]` and sets a flag `aDef`, so it reports whether anything is defined for that category. The only problem is the misspelled name. It reads like a different word, and anyone searching for "configuration" won't find it.

I'm renaming the method to `configurationDefined` and updating all six call sites. The method is private, so any callers should be in this class. I should still search the whole project for the old spelling before I finish, in case it is used somewhere I don't expect. Because it is private, reflection or external bindings are unlikely, though a quick check is cheap. A partial rename would simply fail to compile, so the compiler will catch any call site I miss. I'm leaving the arguments and their order as they are, because the meaning of the boolean and the integer is unchanged.

In `getRPGListString`, the local `add` holds the result of `string.Format("[{0}] {1}  x{2}", ...)` and is returned on the next line. I'm returning the expression directly instead. The format string keeps its two spaces before `x`, and the lookup `Database[type][item[0] - 1].Name` stays as it is, including the one-based to zero-based offset. The rename doesn't touch any other helper.

Neither edit changes behaviour, so what needs checking is that the output is identical. A good test generates the script from a sample database with forge and extraction entries in some categories and not others, and compares it byte for byte with the output from before the edits. That confirms each `case id` block appears exactly where it did before. A second test could check that `getRPGListString` still produces strings like "[3] Name  x2", and that the spacing is preserved.